When a field's value contains that same field's own placeholder in any casing, such as NAAM set to "Jansen (%naam%)", rendering the document hangs forever. The placeholder should be filled once, with the value inserted literally, so that rendering finishes and templates with such values stay usable.

StringHelper.ReplaceIgnoreCase loops for as long as main still holds str1 anywhere, ignoring case. After each pass it searches again from the start. If str2 contains str1, the match comes back every time and the loop never ends. An empty str1 is always found, so it also never ends. Its own doc comment says so. Document rendering probably fills fields through this helper, which is how a value like "Jansen (%naam%)" hangs the renderer. I'll have the search resume just past the inserted str2, at index + str2.Length, so inserted text is never searched again. I'll also guard on str1.Length > 0, so an empty str1 replaces nothing. The doc comment needs to be rewritten to match.

For the test, a hang can't just be asserted. I'll run the render in Task.Run, check that Wait returns within a timeout, and then check that "Beste Jansen (%naam%)." appears with the lowercase placeholder left as it is.